The PelvaNix class files have piled up using directives and Wrench* type aliases that nothing uses any more. This file alone declares aliases for access, approval, area, currency, company, cost center, job, purchase order, transaction and more, plus a namespace import for cost data contracts, and none of them are referenced. The clutter hides what each file really depends on, triggers IDE warnings, and makes refactors riskier. The goal is to trim the unused imports and aliases across the library with no change in behaviour.

Right now this file aliases a long list of PelvaNix classes under Wrench-prefixed names: WrenchAccess, WrenchApproval, WrenchCompany, WrenchPurchaseOrder, WrenchTransaction, WrenchCostCode and others. It also imports Wrench_DataContract.Cost, even though it already has a narrower alias, PCNCommitment, that points at Wrench_DataContract.Cost.CommitmentInvoice. As far as I can tell, the body only goes through WrenchDocument and WrenchSecurity, along with the shared aliases such as CBaton, CDB, WrenchUtilities, WrenchMessageBank and WrenchSQLBank. Every other alias is dead weight. They probably got copied in from a template and never pruned.

I'll keep WrenchDocument, WrenchSecurity, PCNCommitment and the shared aliases, and drop the rest. I'd rather remove things than reorder or merge them into global usings, so each file shows only what it really uses.

The risk is a type that is still resolved only through the namespace import. If the file names something from Wrench_DataContract.Cost besides CommitmentInvoice without qualifying it, that reference breaks once the import goes. A full build of the project, not just this one file, is what catches that. The same cleanup applies across many sibling files: MailBee namespaces, several Wrench_DataContract sub-namespaces, and PelvaNix sub-namespaces. Each of those needs the same compile check. There's no runtime behaviour to test here. The check is that the solution builds cleanly with no new errors, and that the existing tests still pass unchanged.